The Knockout ability subscribes to the scene's ServerCallbackSignal events in Awake and never lets go of them. When a character or ability instance is destroyed (respawn, scene reload, despawn), the signal object keeps calling into the dead ability, and new instances pile up extra handlers. Also, a server "stop" callback ends the ability by calling its stopped handler directly instead of going through the character locomotion's normal stop path, so locomotion state can fall out of sync. The ability should release its subscriptions when destroyed and stop cleanly through the usual flow.

Right now Awake looks up ServerCallbackSignal three times with FindObjectOfType(true). It attaches two anonymous delegates and the SetPlayerKnockedOut method group. The comment even says nothing ever unsubscribes them. OnDestroy is empty. Because the handlers are lambdas, they can't be removed later even if I wanted to. So every destroyed Knockout ability stays reachable from the signal object and keeps reacting to codes 2, 4 and 6 and to RPC code 1. That is the leak and the source of stale calls into torn-down abilities.

The fix is to find the signal once and cache it in a field. I'll turn the two lambdas into private methods, one for the int callback and one for the RPC callback, so the same delegate instances can be subscribed and unsubscribed. OnDestroy then removes all three handlers. It null-checks the cached reference first, because if Awake found nothing it would have thrown anyway, and the signal may already be torn down during scene unload. Unity's overloaded null check covers that case. I'd rather do this than keep the lambdas in delegate fields: named methods read better and match how SetPlayerKnockedOut is already wired.

While I'm in the code-2 path, I'll change the call to AbilityStopped(true) to m_CharacterLocomotion.TryStopAbility(this, true). Calling AbilityStopped directly skips the locomotion's bookkeeping. The ability would clean itself up while the controller still thinks it's active. TryStopAbility with force routes through the proper stop sequence, and that sequence calls AbilityStopped itself. One thing still needs a look: whether TryStopAbility on an ability that isn't active is harmless. I expect it is, but the old direct call ran unconditionally. Codes 4 and 6 and the RPC code 1 keep their behavior as before.

Tests should cover three things. First, destroying the character removes all three handlers, so firing each signal afterward invokes nothing on the old ability. Second, creating and destroying several instances doesn't leave extra subscribers behind. Third, code 2 actually leaves the locomotion reporting the ability as inactive. It's also worth confirming that an OnDestroy with no cached signal doesn't throw.